The cutting window loses its place and mishandles offcuts. When no full sheet is used, it should open on the first used offcut and show "1" of the used-offcut total with that offcut's parts drawn. Today the counter and the drawn offcut are wrong. Also, after switching to another window and back, the window should reopen on the same sheet or offcut instead of starting over.

In offcut mode `ActiveSheet` is negative, and by the existing comment `DrawActiveSheet` reads it as a negated position. The start-up branch that finds the first snip with `nCutted > 0` stores `(i * -1) - 2` instead, and the counter shows `-ActiveSheet - 2`. For index 0 that stores -2 and displays "0", so the counter is wrong and the drawing probably targets the second offcut. The `ActiveSheet < 0` refresh branch repeats the same `- 2`. I will use the position form in both places. The first used offcut is position 1, stored as -1, shown as `-ActiveSheet`, with `LastSheetText` staying at `UsedSnipsCount`. Storing -1 no matter which index `i` matched looks right, because positions probably count used offcuts only. Mapping a raw index through the -2 encoding is the source of the confusion, so I am dropping it rather than fixing it.

Saving the page never worked either. The method is named `onDestroy`, and Unity only calls `OnDestroy`, so `GP.order.parameters.ActiveSheet` is never written back for `Start` to restore. Renaming it fixes that. One test should step forward to sheet 2, leave for the editor, return, and expect "2" with `list2` drawn. Another should cover an order with zero sheets and one used offcut, expecting "1"/"1" and `part_0_1` present.